The waiting-list grid on a room sheet shows each reception's visit reason, but it does not show the patient's type label (for example "보험"). Staff should see that type name in the "유형" column next to each waiting reception. A test should guard this.

Today the waiting-list test receives a patient into room "02" with reason "cough". It then checks that the row on sheet 0 of sprDaegi shows "cough" under "내원사유", and that lblJupWe shows the waiting count. Nothing checks the "유형" column. That column probably shows a raw code or stays empty, when it should show the readable name from baselist.

I want the column resolved through baselist, where bl_gubun = '유형' maps bl_code to bl_myung. The test seeds the '04' → '보험' row with INSERT IGNORE, so it does not fail or duplicate when the row already exists. It then asserts that the received row reads "보험". This assumes Receive records type code '04' by default, which I still need to confirm. The code that fills the grid has to do the lookup itself, probably through a join or a cached map. If a code has no baselist entry, the cell should probably fall back to blank or the raw code rather than throw.